Exchange-loss vouchers come out wrong. Callers pass a gain as a positive amount and a loss as a negative amount, but the voucher stores the signed value as its amount. A loss then ends up with a negative figure even though the booking side (credit to the personal account against the loss account) already says which way the money goes. Loss vouchers should carry the size of the difference, like gain vouchers do.

Today KursGewinn and KursVerlust both forward nBetragPar unchanged to KursDifferenz, which sets nBetrag = nBetragPar directly. When sWährung is "EUR", nEurBetrag is then taken from nBetrag. The booking direction is already carried by the boolean passed to KursDifferenz: true for gain, false for loss. So a loss, passed in negative, gives a negative nBetrag on a voucher whose direction already expresses the loss. The sign ends up counted twice.

I could flip the sign in KursVerlust before the call. But that only helps if every loss really arrives negative, and one slip would turn the amount negative again. Taking the magnitude in KursDifferenz instead covers both paths: a positive loss amount still books the right way, and gains are unchanged. I'll add a comment on the caller convention and update the KursVerlust summary to say the amount comes in negative. Other code that reads nBetrag or nEurBetrag afterwards probably assumed non-negative values already, but that still needs a check, as do the callers, to confirm they use this sign convention. A test should book a loss with a negative amount and a gain with a positive one and assert both vouchers carry the same positive nBetrag, with nEurBetrag equal to it when the company currency is EUR. A zero amount should stay zero.